The typed data tables that the occasional-teams form works with now expose their columns and key lookups under new names. The form still refers to the old ones, such as the operator code, name and team-code columns, the helmet-code column and the team-operation lookup by id, so the project no longer builds. The form should work against the tables as they are now and behave exactly as before. That covers seeding provisional operator codes, blocking deletion of teams and operators in use, saving ticked operators, renaming a team across open windows, and filling the operator grid.

Today this form builds its row filters and reads row values through typed column accessors on several tables. On OperatoriValtatro it uses CodOperatoreColumn, NomeColumn and CodOpValtatroColumn. On SquadreOperazione it uses CodSquadraColumn, CodOperazioneColumn and a FindById lookup. It uses CodOperatoreColumn on OperatoriOperazione and CodCaschettoColumn on CodiciCaschetti. The tables now expose these members under other names, and the neighbouring forms are already moving to the new accessors. This form is the one still holding the old names, so it fails to compile.

The fix is a one-for-one remapping with no change in logic. On OperatoriValtatro, the operator code becomes IdColumn, the name becomes FirstColumn and the Valtatro operator code becomes ThirdColumn. On SquadreOperazione, the team code becomes GetSecondColumn, the operation code becomes GetFirstColumn, and the lookup by key becomes FindByKey. On OperatoriOperazione, the column that the deletion guard filters on becomes OperatoriValtatroIdColumn. The helmet code comes from GetCodeColumn. I considered hard-coding column name strings so the form would not depend on accessor names at all. I'm keeping the typed accessors instead, because a future rename then surfaces as a build error rather than as a filter that quietly matches nothing. That matters here because DataTable.Select takes the column name as text.

The mapping needs care in one place. For OperatoriOperazione the other form maps its old CodOperatoreColumn to IdColumn. Here the filter compares against key2, which is the occasional operator's code, so what I want is the column linking an operation operator to its Valtatro operator, not the row's own id. I still need to confirm against the table definition that OperatoriValtatroIdColumn holds exactly that value. Otherwise the guard that stops deletion of an operator in use, subject to the CancOperatori setting, would never fire. The same check applies to SquadreOperazione: GetSecondColumn has to be the team code, or the CancSquadre guard silently lets in-use teams be deleted. GetFirstColumn also has to be the operation code that the tab names are compared against.

Edge cases are the ones the code already relies on. When the filter built from the two string resources matches no operator row, tmpIdMax stays 0 and provisional codes start at 1. The typed row properties such as CodSquadra are still read after FindByKey. So if FindByKey returns Nothing for a tab, grid row or input box whose name is not a team-operation key, it fails the same way FindById did. The grid fill reads name and code columns from rowsTeam for both new and existing teams, and it also reads the helmet-code column name from CodiciCaschetti. That column has to exist under that name in rowsTeam's source, as before.

Beyond this form, the other forms that use these tables need the same renames, and some are already being updated. DataAccess helpers, such as the association methods, take plain values and probably need no change, but they still need a look. A project-wide search for the old member names should come back empty before I call it done.

A test should pin down the behaviour that depends on the column names resolving to the right fields. Opening the form for a new team should give provisional codes that continue from the highest existing operator code. Deleting a team listed in an operation, with CancSquadre off, should show the warning. Removing an operator in use, with CancOperatori off, should be refused. Renaming a team should update the matching result row, tab caption and input boxes in an open operations window. Loading an existing team should tick its operators and show their names, codes and helmet codes.